The pickup-request class no longer builds now that the shared data helpers it calls live in their own classes and the parameter library has been reorganised. Its calls for areas, sender/receiver, debtor, addresses, parameters, number generation and consignment costs no longer resolve. The status update also uses a parameter return type that no longer fits. Loading, saving and status updates of pickup requests should compile again and behave as before. In particular, setting a request's status must still write the status ID that matches the requested `ePickupRequestStatus`.

Right now `clsCNPickupRequest` calls a set of helpers by bare name: `GetSQL_PickupDeliveryArea`, `Populate_PickupDeliveryArea`, `GetSenderReceiver`, `GetClass`, `GetParamList_Condition`, `GetID`, `GetSQL_Debtor`, `Populate_Debtor`, `GetAddress`, `GenerateNumber` and `GetTMS_ConsignmentCost`. That worked while they came into scope as free functions. Since the reorganisation they are shared members of their own classes, so the bare calls no longer bind. The companion consignment file now imports `DBStructure.clsParamVar` instead of `ManageParameters.clsParamVar`, which shows the parameter helpers moved.

The code itself suggests a shortcut: add class-level imports for each helper class so the bare names resolve again. I prefer to qualify each call with its owning class: `clsPickupDeliveryArea`, `clsSenderReceiver`, `clsParamVar`, `clsDebtor`, `clsAddress`, `clsCommonFunctions` and `clsConsignmentCost`. With many helper classes in scope, generic names like `GetClass`, `GetID` or `GetAddress` could become ambiguous or bind to the wrong overload without warning. Qualified calls make clear where each lookup comes from. The imports at the top of this file still need a look, to confirm that no stale import of the old parameter module remains and that these class names resolve.

The argument lists stay exactly as they are, apart from the return type passed to `GetID` in `UpdatePickupRequestStatus`. The area and debtor lookups still build a WHERE clause from the ID and populate row 0. The debtor's postal and operational addresses are still filled in by reference. The receiver telephone loop still keeps only numbers whose `TELEPHONE_TYPE` class has `FlagField1 = 0`. The transport-mode lookup still derives `_TransportMode_IgnoreLinesForPricing` from `FlagField1 = 1`. The job-reference mapping still uses the first parameter whose Code appears in the job reference. `GenerateNumber` is still embedded into the SQL that sets `@ConsignmentNo`. None of this logic should move. I need to check that each qualified member is Public Shared and has the same signature, especially the optional and ByRef parameters of `GetAddress`.

The one semantic spot is `UpdatePickupRequestStatus`. It passes `ManageParameters.ReturnTypes.SystemID` to `GetID`. The other file shows `ReturnTypes` members being renamed (`CodeField` to `Code`, `SystemPreferenceID` to `ID`), so `SystemID` probably no longer exists. I will use `NumField1`, on the understanding that the `CN_PICKUP_REQ_STATUS` parameter rows carry the `ePickupRequestStatus` value in NumField1. That mapping needs confirming against the parameter data. If it is wrong, the lookup returns the wrong row or nothing, and the UPDATE writes a wrong or zero `PhysicalStatusID` without raising an error.

Beyond this file, other callers of the same helpers probably need the same qualification. Any code using the renamed `ReturnTypes` or `TrueFalseErrorType` members must follow as well, as the consignment file already does. I will let the compiler list the remaining spots rather than guess.

A test should load a pickup request with full details and check that:
- the sender and receiver area code and description are filled in,
- the debtor and its two addresses are filled in,
- the receiver telephone list leaves out private numbers,
- the transport mode follows a matching `JOB_REFERENCE_MAPPING` entry and otherwise the given mode,
- the consignment costs are attached.

A save of a new request should still produce a generated consignment number. Most importantly, `UpdatePickupRequestStatus` should be called for each `ePickupRequestStatus` value, and each resulting `PhysicalStatusID` should be checked against the intended status parameter row.